The permission checks on this list form's buttons (new, modify, consult, void, print, transactions) refer to permission values by names that no longer match how permissions are defined. The naming also drifts between forms: one says Consulta and another Consultar, one says Nuevo and another Crear. The checks should use the same permission identifiers that the rest of the application uses, so the form builds and each button is gated by the intended right. Each action must still show "Usuario No autorizado." and stop when the user lacks that right.

Each button handler here begins by calling sam3_core.PermisoLeerEspecifico with m_permiso and an e_permiso value. If that returns false, it shows "Usuario No autorizado." through dts.msgexcl and returns. The values in use are Nuevo, Modificar, Consulta, Anular and Imprimir. Sibling list forms use Consultar and Crear for the same ideas. That spread of names suggests the permission enumeration has settled on one prefixed scheme and these friendly names are stale. I would probably see that as build errors or as checks against the wrong bit.

I will point each handler at the enumeration's own members. Nuevo becomes the create permission and Modificar the modify permission. Both Consulta uses, in cmd_consultar_Click and cmd_transacciones_Click, become the consult permission, and Imprimir becomes print. Anular has no dedicated entry, so voiding is gated by the maintenance permission, e_perm_mant. That mapping deserves a look at the enum values and at how permissions are assigned to users. Someone who could void before should still be able to, and nobody should gain the right by accident. I considered adding alias members to the enumeration so old call sites keep compiling. I rejected it because it keeps two names per right and keeps the Consulta/Consultar drift alive.

The other list forms need the same replacement so every screen uses one vocabulary. I will leave the message text and the early return unchanged. A test should pin the gating. A user with only the consult right can open consult and transactions but is refused on new, modify, void and print. A user with the maintenance right reaches the void flow, and a print-only user can print and nothing else.